A processor test about batch variables sits in the test class for event and messaging behaviour, next to tests like SubscribersHearOnlyTheirTopics. It does not belong there, and it largely repeats batch-variable checks in the processor tests. I want it removed so each class tests only its own area.

BatchVariablesAreSubstitutedAndAnUnsetOneIsAnError builds a SceneryProcessor with a null error handler and unregisters it from EventDistributor.Instance. It sets two batch variables and runs ProcessConfig on an ImportOGR line and a SplitGrid line. It then expects "Running step" log entries with the values filled in. After CleanBatchVariables it expects the error "Line 1: Batch variable @1@ is not set". The test has to reach into the distributor singleton only because it lives among the messaging tests, and that link between the two areas is fragile. The processor test class already asserts the "Batch variable @2@ is not set" message, so the unset-variable case stays covered.

The choice is to delete the test or move it. I delete it rather than move it, since the error path is already tested where it belongs. Deleting does drop one check: the expected "Running step" text shows @0@ and @1@ replaced by their values. I still need to confirm that some other test covers that substitution. If none does, I move that half into the processor tests. After deletion, the usings in this file probably need tidying too.